When a scripted click or slider change triggers a UI handler that throws, the exception escapes the command and stops the run. In Unity, such an exception is only logged and the game keeps going. The harness should behave the same way so that later commands and frames still run.

The click command finds the nth active Button by name, checks that it is interactable, and calls onClick.Invoke() directly. The slider command assigns s.value, which fires onValueChanged. Any exception from a game handler propagates out of the command, so Host.Frame() is skipped and probably the whole script aborts. Unity would log the error and go on. I'll wrap just the invoke and the value assignment in try/catch and pass the exception to Host.Report with a label naming the control and the event. That helper still needs to exist or be checked. Host.Frame() still runs afterwards.

I'm keeping float.Parse outside the try. A malformed slider argument is a scripting error, not a handler failure, so it shouldn't be reported as onValueChanged. A test should check that a throwing onClick or onValueChanged handler produces a report, that the next frame still advances, and that later commands keep working.